The code in this plugin wrapper is hard to read because several local names say nothing about what they hold. In NumericEvaluation, the anonymous lookup value is called termName even though it carries name, type and argument count. The flag returned by the reflective call is simply called boolean. AssemblyTitle goes through a throwaway local, and the companion function-info loop uses an unclear counter name. I want these tidied so the intent is obvious to the next maintainer, with behaviour left exactly as it is.

Today NumericEvaluation builds an anonymous object from the term's Text, Type and ArgsCount. It searches _functions for an entry that compares equal to a matching anonymous object, which works because anonymous types with the same property names, types and order compare by value. That local is named termName, which hides the fact that it is a composite key. After the match, the method invokes the manager's static NumericEvaluation by reflection and stores the bool it returns in a variable called boolean. It copies param[2] back into result and returns that bool. The name boolean only states the type, not that the callee has handled the term. AssemblyTitle assigns GetCustomAttributes(false) to a local that is used once and then falls back to the file name without extension.

This is a readability pass only, so I rename termName to termKey and boolean to handled, and I inline the attribute array into one expression. I keep the anonymous-type comparison rather than switching to explicit field comparisons. The existing comment already documents why it works, and rewriting it would risk changing matching semantics for no gain. The property name Name must stay, because the equality depends on the anonymous types having identical shapes. The by-ref read-back of param[2] and the exception handling stay as they are.

In the companion struct constructor, the copy loop's counter num becomes i, with i++ in place of num += 1U. The bound nArgs and the ten-slot array are unchanged. No behaviour changes anywhere, so tests only need to confirm that existing results hold. A known term still returns the manager's flag and updated result, an unknown term still returns false, and AssemblyTitle still falls back to the file name.